When material data is imported, cells are paired with table header keys and turned into body cells. This step is wired to enum members that are being renamed: HT_COMMON becomes HT_SINGLE for the key type, and CVT_TEXT becomes CVT_STRING for the import cell type. The import code has to follow the new names so it builds and still turns single-valued text cells into text body cells.

Right now the loop over ForMaterialKeyList looks at each key with key.KeyType(). When the key type is TableHeadCellKey._Tag_KeyType.HT_COMMON, it finds the matching cell in the row with FindCellByCellName. If the imported cell's CellType is _Tag_ImportCellValueType.CVT_TEXT, it builds a TableBodyCell with _DT_TEXT from CellValue. The enums are being renamed in the files that define them, so HT_COMMON and CVT_TEXT will stop compiling here. I am only renaming, not changing behaviour. I point the two comparisons at HT_SINGLE and CVT_STRING and leave the branch logic alone, including how a missing cell (index -1) is handled.

I still need to confirm that HT_SINGLE means the same thing HT_COMMON did and that CVT_STRING is the text type, not a new category. I also need to search the rest of the project for other uses of the old names, such as switch statements or serialization. A test should import a row with a single-type key and a string cell and check that the result is a _DT_TEXT body cell holding the original value.